The model layer has been reorganised: the measurement library and the shared common helpers are no longer namespaces, and the wireless device type is now a different enum. This view still uses the old names for the library events, the delegate type and the soundPROnRF device type, so the project no longer builds. The view should compile against the new layout and behave exactly as before: same event handling, slider intervals and device-save flow.

Today this view calls `Library.OnDeviceMeasurementsAdded`, `Library.DeviceMeasurementsChanged`, `Library.RemoveDeviceMeasurements` and `Library.LibraryDevices` by their bare names. It also compares `newDev.WirelessDeviceType` against `KnownDevice.DeviceType.soundPROnRF`. Elsewhere, `Model.Library.Library.X` is becoming `Model.Library.X`, and the usings become `using static ElreTec.Model.Common` and `using static ElreTec.Model.Library`. So Library and Common are now types rather than namespaces. I'll qualify each library reference as `Model.Library`, as the other views and controllers do. A bare `Library` inside this namespace could probably resolve ambiguously or to the wrong symbol, and one explicit spelling across the project is easier to grep. The `Invoke` call builds a delegate of the event's type, `Model.Library.DeviceMeasurementsChanged`, so that type name has to use the new spelling too.

The device-type check needs care. `WirelessDeviceType` now probably returns `WirelessDevices.WirelessType`. Comparing it with the old enum would fail to compile, or would be wrong after a cast, so I'll compare with `WirelessDevices.WirelessType.soundPROnRF`. Nothing else in the save path changes. `First` still throws when the device is missing and the existing catch reports it, and the duplicated `MeasPointName` assignments stay as they are. Tests should check three things. A soundPROnRF device still switches the slider to low-res intervals. The measurements-added event still reaches the handler when raised from a background thread. Saving a device that is absent from `LibraryDevices` still ends in the reported error and does not crash.